Some property setters and helpers in this data object class are harder to read than they need to be. The parsed input in the roughness and height setters sits in variables called `tmpNum`, which does not say what the value is. The distribution factor load has a cast that looks redundant. A private helper has a parameter with an unusual leading underscore. I would like these spots cleaned up so the code reads clearly. Behaviour must not change at all: the same validation, the same messages, and the same change tracking.

The roughness setter parses the text into `tmpNum` with `float.Parse`. It returns early if the value equals the current `roughness`. It shows "Roughness must be within range [0,10]…" when the value is below 0.0 or above 10. Otherwise it stores the value and calls `SetChangedDateTime`. The height setter parses into an int `tmpNum` and treats a negative value as a `FormatException`. It writes `Forest.DtmHeight` as soon as the parse succeeds, then assigns `height` if it differs. The generic name hides which quantity each local holds, so I am renaming them `newRoughness` and `newHeight`. Each local is scoped to its own `else` block, so the rename stays contained. I am keeping every comparison, bound, message and the order of statements, including when `Forest.DtmHeight` is written, because this is purely a readability pass.

In the load code, `distributionFactor` is assigned from `dsProjectParameters.CFD[0].DistributionFactor` through an explicit `(float)` cast, and the value is then clamped to [0,1]. The column is probably already typed as float, which would make the cast noise. I still need to confirm that type in the dataset. If it is double, dropping the cast will not compile, and the cast has to stay. The clamping after it is unchanged either way.

`SetPropertyVisibilities(GradualSmoothingTypeEnum _gradualSmoothingType)` has an empty body, so renaming its parameter to `gradualSmoothingType` cannot affect its logic. The underscore style also does not match the overload above it. I should search callers for a named argument using the old name, which is probably not there, and for other uses of these locals. No other files need changes. A test should pin down behaviour that must survive: non-numeric or out-of-range roughness is rejected without marking a change, an equal roughness returns early, a negative height is refused, and a valid height updates both `height` and `Forest.DtmHeight`.